Several tasks on a farm's Servers folder and its servers need fixing and pinning down. Today, a server's "Move folder" dialog can come up without the farm at the top of its destination tree, or list folders that are not server folders. That leaves the user nowhere sensible to move the server to. The destination tree should start at the farm and offer only the farm's server folders.

Two other flows have no test coverage and should get it. Moving a chosen server into a new server folder should leave it in that folder. On a Platinum farm, a task ticked for a custom administrator under "Object permissions" should still be ticked when the dialog is reopened.

The Move folder dialog builds its tree through CmoSelectControlBase. For each root, BuildNode runs the same rules as for any other node. When the node is selectable and not a folder, or m_applyFiltersToFolderCmos is set, it asks IsExcluded and may drop the node. At the end it keeps a folder only if containerAllowed and it has children or no parent. So the root node, where the display is meant to start, can vanish. That happens when a filter excludes it, or when its CboType is not among m_containerCboTypes. The user then sees either nothing or a tree with no farm at the top.

I will give BuildNode a root flag. Roots skip the exclusion check and are always returned. Children are built with false, so every node below the top keeps today's rules. I prefer this to loosening IsExcluded or the container check in general. Those rules are right for everything below the top, and changing them would let unrelated folders leak into other browsers built on the same control. The class summary should also say that root nodes always show.

The second part of the problem is which folders appear under the farm. ExcludeCmo in the CMO browser dialog builds its list from Framework.GetCmosAssociatedWith(node.Cmo). That holds the other extensions' objects tied to the node but not the node's own Cmo. The filter check that follows probably never looks at the node itself, so folders that should be filtered out can slip through. I will build an ArrayList from the framework's collection and append node.Cmo. The node is then judged by what it is as well as by what is tied to it. The changed type still needs a look at how the rest of the method enumerates it. An ArrayList is still an ICollection, so I expect no other changes there.

Edge cases: a root with no children now still shows as an empty top node rather than being dropped. That is the intent, since it is where the display starts. A root the filter would exclude also shows. Children under it are still filtered normally. ShowFlatCmoList takes a different branch from the one that calls BuildNode for roots. I am leaving it alone, and it still needs a check that it does not depend on the old behaviour.

For tests, I will add helpers to the console framework tests. One creates a named server folder through the "Create folder" task and returns its ServerFolderCmo once the event reaches the model. Another makes the local machine's server Platinum by setting Edition to "PLT" and version "4.5", so the resource manager's tasks appear. The Move folder test walks the SingleSelectBrowser's TreeView recursively into paths. It asserts the first entry is "Farm", that "Farm/Servers" is present, and that every path is "Farm" or starts with "Farm/Servers".

A second test calls MoveCmosWorker on a new "West" folder with a server other than the Platinum one. It settles and asserts the server is in West.Servers. A third test seeds, through MetaFrameCOM, a custom administrator allowed to view the Servers folder's server configuration. It then ticks TerminateProcess in the Object permissions dialog, confirms with OK, reopens the dialog and checks the node is still checked. These last two probably rely on fixes elsewhere that I still need to confirm.